The debug window in the converter app lets me send CAN-style frames but never shows the frames that come back from the board, so I can't see replies while debugging. Checksum-valid incoming frames should appear there, and closing the window must not stop normal frame handling.

In the receive loop, a frame that passes CheckFrame(msgRx) goes straight into the data path. Nothing hands it to winDebug, so the debug text box only ever reflects what I send. The fix is to push each checksum-valid frame to the window through the existing SetReceivedTextDebug, packing id, byte0 to byte3 and chsum into one long. The id goes above bit 40 and the checksum sits in the low byte. I do this right after the checksum check and before the processing. That way a frame is displayed whatever the later processing returns, rather than only on some branches. The window can be closed at any time, so I guard on winDebug being non-null and not IsDisposed.

The test sends one more frame, id 100 with byte0 4, and waits for it in the board log. It then asserts that textBoxDebug contains the received line "1\t1\t0\t0\t0\t2". After that it closes the window, sets conStatus to 4 and calls SendConfigMessage. It expects conStatus to become 1, which shows the data path still runs once the window is gone.